The settings file name "settings.xml" is typed out as a literal in two places, once in the settings load path and once in the store path. It should come from one shared definition, so that load and save cannot drift apart and other parts of the engine can refer to the same name.

Right now the settings code builds the path twice with Path.Combine over AppDomain.CurrentDomain.BaseDirectory and the literal "settings.xml". It does this once when it creates the SettingsServiceModel<SettingsModel> to Load into a fresh SettingsModel, and again when it stores Settings. If someone renames or edits one literal and not the other, settings get written to one file and read from another, and nothing warns about it. I want both spots to read the name from SharedConstants.SettingsFileName instead.

I could have put a private constant in this class. The point, though, is to share the name with whatever else needs to find the file, so SharedConstants is the better home. I still need to confirm that SharedConstants exists with that member and a value of "settings.xml"; if it doesn't, I add it. Using the same value keeps existing users' files loading. A test should check that a save followed by a load round-trips through the same path.